The image property getter and setter in the broadcast code use confusing stream names. In the setter, the variable called "decoded" actually holds the compressed output, and the PNG source is just called "To". In the getter, the compressed input is also called "To". Anyone reading this mixes up which buffer is compressed and which is raw. The stream names should say what each one holds, with no change in behaviour.

Right now the getter wraps `byBuffer` in a stream named `msTo` and decompresses it into `msDecoded` with `IxrefenSevenZip.Decode`, then loads an `Image` from the result. The setter saves the image as PNG into `streamTo` and compresses it into `streamDecoded` with `IxrefenSevenZip.Encode`. It then stores `streamDecoded.ToArray()` in `byBuffer`. So `streamDecoded` holds encoded data, which is the opposite of its name. "To" says nothing about content in either place. That is the whole problem: the names mislead, and the logic is sound as far as the visible lines go.

I'll rename the variables only. In the getter, `msTo` becomes `msEncoded`. In the setter, `streamTo` becomes `streamImage` and `streamDecoded` becomes `streamEncoded`. `msDecoded` in the getter is already accurate, so it stays. I'm deliberately not touching other things the code suggests, such as the redundant `Seek(0)` on a fresh stream, the explicit `Close()` calls inside `using` blocks, or switching the getter's try/finally to `using`. Folding those in would mix a behaviour-neutral rename with structural edits. These are locals, so nothing outside the property needs to change. A round-trip test still applies: set an image, read it back, and check the dimensions and pixels match, so the rename provably keeps behaviour the same.